Saving an existing T&M invoice again after reopening it from the invoice list fails at the duplicate invoice-number check. An edited invoice should save cleanly, and it should still warn only when another invoice already uses the same number.

Before saving, the duplicate-number check runs a query against TMINVOICE. It excludes the current row by TMINVID and compares the typed number against a column named INVNO, doubling quotes in the text. The test reads saved invoices back with "where tminvno = ...", so that table's number column is probably TMINVNO. INVNO is likely only the alias the list view shows, since the test selects on "invno" from the list's table. The query therefore probably errors out instead of counting matches, and the save stops there. The fix is to compare against TMINVNO and leave the rest of the query as it is: the TMINVID exclusion, the quote doubling, and the warning when the count is above zero.

A test should open a saved invoice from invoiceListView, edit it and save it again. It should then check that the header and totals load, that dueamt is kept, and that exactly one tmmatcost line remains. The only messages should be the known error about the missing payments relation, so no error appears from the duplicate check.